The ASCE 7-16 auto-seismic load pattern sends the wrong option codes to the program. Its enums start at 1, so an unset field holds 0, which is no named member. The building-period option name is also confusing, and the Ct selection appears shifted by one. Each choice, including the defaults, should reach the program as the code it expects, matching the other auto-load patterns.

In SAPLoadPatternAutoSeismicASCE716, PeriodFlag and SiteClass start at 1, and ApplyToModel passes them straight to SetASCE716. Ct starts at 0 and is passed as (int)Ct + 1. A default-initialised Period or Site field is therefore 0, which is not a named member, so new patterns start out with an undefined choice. PeriodFlag also has a ProgramCalculated member that I am renaming to User so it matches the sibling patterns. That rename breaks any caller that uses the old name, so those callers still need a look. Ct, by my reading of the API, is probably a zero-based code, so the +1 shifts every choice to the next type and Other falls off the end.

I will make all three enums zero-based and plain, and do the conversion at the call: Period + 1, Site + 1, and Ct passed as it is. The other choice is to keep explicit values like A = 1, but that leaves 0 as an undefined default. Putting the offset at the call site keeps the enums clean and matches how I am reworking NBCC2005, NZ1170, AS1170 and the NBCC wind patterns, while the base LOADTYPE converts at the call through a code table. Any place that reads these values back from the model, or stores them as integers, also needs the reverse offset. A test should check that the defaults and each member map to the right integer in SetASCE716. That means Approximate to 1 and A to 1, and each Ct member to its own zero-based code.